Declining the privacy policy ("No acepto") at startup should end the application, but today it does not shut down cleanly. The app can stay running or fail while its forms close. Rejecting the policy must end the program and save nothing.

CerrarAplicacion closes every form by walking Application.OpenForms directly. Each Close removes that form from the collection, so the loop modifies the collection it is enumerating. That probably throws, or leaves forms open. I walk a copy (Cast(Of Form).ToList()) rather than looping backwards by index, because the copy survives any change to the collection order, including a closing form that opens or closes others. The second problem is Estado. Something after the close probably reports status, and Estado writes to frmMDIPrincipal's label and then calls Application.DoEvents. With no form left, that either recreates the default main form or lets DoEvents consume the message that ends the application, so Run never returns. Returning early when OpenForms.Count is 0 avoids both.

frmMDIPrincipal also has to stop its startup work once IsDisposed is true after ActualizarVersion. A test should run My.Application.Run, reject the policy, and check two things: Run returns, and the configuration file's bytes are unchanged. It needs a timer that ends the process if Run hangs.